Two name assignments in the _GanGuo_S setup wrap an already-string concatenation in a redundant (string) cast, which adds noise and hints at a needed conversion. Remove that clutter so the object name and display name read plainly, with identical values as before.

Right now gmeObjMain.name is built as "Obj_0607_" plus Lab3D.ObjNameNO with a post-increment, and labObj.showName as "4_" plus (Lab3D.ObjNameNO - 1). Both are wrapped in a (string) cast. In C#, concatenating a string literal with an int already produces a string, so the cast does nothing. I drop it and keep everything else as is. The post-increment stays, and so does the parenthesised subtraction. Without those parentheses, "4_" + Lab3D.ObjNameNO - 1 would not compile, because it tries to subtract an int from a string. Since showName reads ObjNameNO - 1 right after the name used the value and incremented it, the two numbers still match, as the existing comments describe.

No other code depends on the cast, so nothing else has to change. A test, if one is wanted, would create the object and check two things: the name ends with the counter value from before creation, and showName is "4_" followed by that same number.